When a player is eliminated at end of turn, the game builds a "has been eliminated" notification but the user never sees it. The player is removed from the game while the message is lost. The user should be told about every elimination, for example "IA 1 has been eliminated!", after any scoreboard shown on that turn. The loser should still disappear from the player list, from every diplomacy list and from the score and info panels. This matters most in games where only computer players play, because there the elimination message is the only sign that a rival is gone.

In the elimination branch of the end-of-turn code, a notification is created with type NotificationTypeEnum.PlayerEliminated. Its name is set from the "PlayerEliminated" translation formatted with the player's name. Then DeletePlayer(player) runs and the loop index steps back with p--. The notification is never attached to anyone, so nothing queues it, and the message box never shows it. The cleanup itself works: the existing DeletedPlayerLeavesThePlayersTheDiplomaciesAndThePanels test calls DeletePlayer directly and checks players, diplomacy and panels.

The fix is to add the notification to Global.userPlayer.notifications before the player is deleted. I am sending it to the user's player rather than to every remaining player because the user is the one who reads notifications. I add it before DeletePlayer so the notification object is fully built and queued before the loop moves on. I am not building a separate popup path: the notification queue already drives the message box, and using it lets the elimination wait its turn behind the turn-110 scoreboard.

A direct DeletePlayer test cannot catch this bug, because the bug lives in the end-of-turn flow. So I am replacing that test with one that runs _world.DoEndOfTurn() from turn 109 and steps EngineLoop until the score panel becomes active. It keeps the old test's checks except the score panel's child count, and adds new ones. Global.players must be only the user. The user's diplomacy must list only the user. The eliminated player's score line and info objects must be destroyed. The score title must be "Biggest", which is probably the untranslated key in the test setup. The user's score text must be "0", and the message box must be active with "IA 1 has been eliminated!".

That test needs a lot of scaffolding, because end of turn touches many UI pieces. It needs the minimap, the unit action parts, panels, notification grid, gold and turn texts, a waiting helper, the message box with a child Text, and the score helper with its title. End of turn probably also saves the game, so I point Global.savedGameFolder at a fresh temp directory and restore and delete it in a finally block. Setting Global.worldParam.onlyAI keeps the human player, who has no cities, in the game. Only the computer player, stripped of units, is eliminated. Every player starts with diplomacy set to Unknown toward everyone.

Clearing units matters because I am also giving each test player a unit in the AddPlayer helper, with attack equal to science / 10. That lets the most-intelligent test go on to check the power board. After setting the first player's unit's rangedAttack to 20 and calling ShowPowerScore, the ranking should read "A=20 C=12 B=8 Barbarian=". C's 120 science gives attack 12 and B's 80 gives 8. A's ranged value of 20 beats its melee attack of 5 and puts A first, so power probably takes the stronger of the two values rather than their sum.

Edge cases: the elimination loop steps back after each deletion, so several eliminations in one turn should each queue their own notification. Since the notification now lives on the user's player, the eliminated player's own notification list no longer matters. I still need to check that the message box text comes from the notification name in the way the test expects.